Several vendor-facing screens treat tenders wrongly. Open tenders where the vendor's unit has not submitted never show under "Bid submission required" in MyNormeLin. Vendors cannot get into open tenders. The contract date never appears after an award. Bids with unanswered priced headings are not refused, and price or attachment revisions are not counted as accepted. These screens should follow the real stored statuses so vendors see and can act on the right tenders.

Each affected check compares a stored status against a named constant. Those constants carry values that no stored record ever holds. IncludePriceValidation, IncludeRevisionFromAttachment and IncludeRevisionFromPriceChange all sit at the shared 512 filler that many unrelated members use. Null is 40, RELEASED_AWAITING_FINAL_RELEASE_COMPLETE is 17, and PublishForVendor is 193. So the comparisons in VendorProjectStatus, MyNormeLin, Project.HasAccess and the award display are always false, or never true, and the screens fall through to their default branch.

The fix is to alias each constant to the existing member that carries the intended meaning, as the enums already do with NotSubmitted = NoSubmission and Pub = Tender_published. IncludePriceValidation becomes NO_SUBMISSION. The two revision constants become REVISION_ACCEPTED. Null becomes NoSubmission. RELEASED_AWAITING_FINAL_RELEASE_COMPLETE becomes Deferred, which matches the stored "tender open" approval state (6) that HasAccess admits. PublishForVendor becomes Tender_committee_approving_winning_bid, so the contract date shows from stage 10 on. I prefer aliasing to a fresh number or to rewriting every call site: the call sites already express the right intent and only the values are wrong, and aliasing follows the pattern these enums use. A short comment on each, except the two revision constants, records why it maps where it does.

One risk is that aliases collapse distinct values. Any switch over these enums with separate cases for both names would stop compiling or would merge branches, so those switches need a look. Code that stores or serialises these constants by number probably needs checking too. Tests should cover four things: an open tender with no unit submission appears under "Bid submission required", a vendor gets in once the approval status is tender open, the contract date appears at the award stage, and a bid missing required priced headings is refused.